When the service runs on a host whose culture uses a decimal comma (for example German), a manual MF tuning sends the frequency as "300,5" instead of "300.5". The receiver then gets a malformed $GPMSK sentence. The frequency should always be sent with a decimal point, whatever the host culture.

In SetupModels, the tuning ConfigState builds the command with an interpolated string, $"$GPMSK,{next.Frequency:F1},M,,A", whenever OperatingMode is not "Auto". An interpolated string formats with the current culture. On a de-DE host, F1 turns 300.5 into "300,5", and since the sentence is comma-delimited this also shifts the fields. The Auto path sends the fixed autoTune sentence, so it is probably not affected. I want the formatting itself to be culture-independent, so I'll wrap the interpolation in FormattableString.Invariant. The other choice is to call Frequency.ToString("F1", CultureInfo.InvariantCulture) inside the interpolation. That works too, but Invariant covers every hole in the string and reads as one intent. I'll also update the comment above it.

The test should set DefaultThreadCurrentCulture to de-DE so the handler's thread picks it up. It should send MfTuning(300.5) and assert that "$GPMSK,300.5,M,,A" reaches the link. It must reset the culture to null in a finally block so other tests are not affected.